The phase-placement setting that means "use the document's current phase" is named Default in one place and FromCurrentView/PhaseType in another. Give it one consistent meaning and name, so the phase lookup and the packer agree, and a current-view phase failure is reported to the user correctly.

Right now GetPhase switches on PhaseSettings.PhaseType. The Default case returns PhaseUtils.GetCurrentPhase(doc). Any other type looks the phase up by UId and then by Name, and returns null on no match or on an exception. Meanwhile AssemblyPanelsPacker compares the same setting against PhaseType.FromCurrentView, an enum brought in through a static using of RulesConfiguration. So the persisted setting and the business logic speak two different enum vocabularies. That check probably never matches the way it is meant to, and the user-facing "can not extract current phase" message is at risk of being skipped.

I want one enum. I am renaming the Default member of PlacementPhaseType to Current. That name says what it does, and the packer can compare against Dto.PlacementPhaseType.Current directly. The doc comment gets the new name too. Other uses of PlacementPhaseType.Default, and any stored values that were serialized by member name, still need a look so existing configs keep loading. A test should confirm that Current returns the document's current phase, and that a null phase with Current set leads to the message instead of placement.